The tests for the System and Help menus create each dialog directly, as FrmMain's handler would. They never check which menu items FrmMain actually shows after login. The file's own comment lists hiding the administrator's items from other users as not covered. A regression could let an ordinary operator see administrator-only System-menu entries, or could hide entries he is allowed to use, and nothing would catch it. I want a test that logs in as the administrator and as an ordinary operator. It should check which System-menu items each of them sees, and confirm the operator can still open the change-password dialog.

Right now every test in this class builds a dialog on its own and drives its controls. FrmMain is never created, and the header comment says so: hiding the administrator's items from other users "needs FrmMain". To cover that, I have to get a real FrmMain the same way the program does. That means going through FrmLogin. I fill in the server, user name and password boxes, then invoke its confirm handler, pBox_confirm_MouseClick, by reflection because it is private. Afterwards FrmLogin.frmMain holds the main window. I wrap the call in a Modal and expect no dialogs, so a failed login shows up as a test failure instead of a hang. I also reset FrmLogin.frmMain before and after, so one login does not leak into the next.

FrmMain raises two problems. Closing it probably ends the process, so I won't close it. I'll stop its DeamonTimer and hide it instead. Both the timer and the menu items are private fields, so I'll add a small reflection helper that reads a non-public instance field. Reflection is better than adding accessors to FrmMain, because it leaves the production class alone.

The other question is what "shown" means. The form is hidden, so Visible would be false for every item. The items might also be removed from their menus outright instead of just hidden. So I treat an item as shown when its Owner is non-null and it is Available. That covers both ways FrmMain might drop it. I check the seven System-menu dialog items in a fixed order. For the administrator I expect all seven. For the operator created by AddOperator, I expect only MenuItemDevAuthorize and MenuItemUserLog. I'm inferring from that operator's grants that these are IC management and logs. I still need to confirm those two really are what AddOperator grants.

The operator must also keep the items everyone has. So the test clicks MenuItemChPwd under a Modal that records the dialog's type name, and asserts that it is FrmChangePasswd. Finally, the header comment should now say that the class covers which items FrmMain shows to whom, instead of listing it as not covered. Nothing outside this test file needs to change.